The configuration dialog mishandles zones in three ways. A subsystem added to a saved configuration does not get a zone file of its own. Editing a zone in the grid while a fibre channel other than the first is shown can change a zone on another channel instead of the one edited. The missing-zone and duplicate-index check never colours the cells, even when every zone of the subsystem is in the grid. Each subsystem should keep its own zones, edits should change the zone that was clicked, and duplicate indexes should be flagged.

When a subsystem is added, a fresh XML_SUBSYSTEM is appended and its CSVInterface.loadCSV is called right away. Nothing tells that interface which subsystem it belongs to or which file to read, so it does not end up on its own file. I will set CSVInterface.indexGateway and strPathCSVFile before loading. The file name is SUBSYSTEM_{n}_ZONE.csv under Application.StartupPath, numbered from one the same way the TAG name is. A test should add a subsystem to a saved configuration that already has zones, then check that the new one is named SUBSYSTEM_2, points at SUBSYSTEM_2_ZONE.csv and has an empty zone list.

When the grid is filled for a fibre channel, only the zones with that FibreNumber are shown. Hidden column 7 gets a counter that restarts at zero for each channel. The edit handlers probably use that value as an index into the whole listZONE, so on channel two row 0 points at a zone of channel one. I will store listZONE.IndexOf(item) instead. The items in tmpList are the same objects as those in listZONE, so the lookup finds them. That is simpler than changing every handler to redo the filter. The test should make zones on two channels, rename the first row on channel two, and check that only zone 1 of fibre 2 changed.

The check in the cell-click path returns when Rows.Count - 1 < numberZones. That means it also returns when the grid holds exactly every zone, probably because there is no extra new-row line to account for. So the colouring never runs. Comparing Rows.Count < numberZones lets it run once all zones are present. A test should load one channel with indexes 1, 1, 2 and expect the second row in OrangeRed with a "WARNING Zone Index" tooltip, and the others in LimeGreen.